Several casts and conversions in the drive services code do nothing. Examples are an "as IParameter" on a parameter lookup, a Convert.ToUInt32 on a value that is already UInt32, and IServiceOwner / IAttribute casts in other services. They add noise and compiler or analyzer hints. Clean them up with no change in behaviour.

In this states-synchro service, the loop over DEVICE_STATES fetches each parameter with configState.GetParameter(parameterName) and then applies "as IParameter" before the null check. Assigning the call's result straight to param only compiles if the call already returns something param accepts, so the compiler will tell me at once if the "as" was doing real work. The status path is simpler. newStatus is declared UInt32 and comes from UInt32.Parse, so wrapping it in Convert.ToUInt32 before UpdateCommandStatus is an identity conversion and can go. I will not rework the parse itself, because the ToString-then-hex-parse round trip is a separate question.

The same pattern shows up elsewhere. IDeviceBrick is cast to IServiceOwner in constructors that pass it to base, and GetAttribute's result is cast to IAttribute. I will drop those too, letting the compiler show which casts really are redundant. There is no new behaviour to test. A successful build plus the existing status-read and state-sync tests should confirm nothing changes.